After resuming the level from the pause menu's options screen, the options menu stays on screen over the game. Pausing again while the resume fade is still running can also leave the pause menu and black overlay partly faded or not clickable. Both cases should end cleanly.

When resuming, GameUIButtons fades out the pause menu and the black overlay only, so an open options menu is never faded out. Separately, FadeInElement and FadeOutElement each loop until they reach their own end value. The comment on FadeInElement already admits that an overlapping fade-out on the same group can make the two cancel each other. Pausing during the resume fade starts exactly that overlap. The result is probably a menu stuck partway, or one left non-interactable when the fade-out finishes.

I'll have resume fade out the options menu too. Each fade coroutine will remember the alpha of its last step and give way once another coroutine pushes alpha the other way. That avoids keeping coroutine handles and calling StopCoroutine. FadeInElement should set interactable only once alpha reaches 1. MapScreenButtons has the same helpers, so it needs the same fix and its own test. The new test here first resumes from the options and checks that OptionsMenu is gone and GameUI is at alpha 1. It then pauses, resumes, and pauses again 0.1 s later, and checks that after 1 s PauseMenu is fully opaque and interactable and BlackOverlay is at 1.